Two boot tests need a real server on the one fixed port that the offline config (data.bin) names for its bundles. When another test run or any other process holds that port, they wait several seconds and then fail. Even when they pass, they hold the shared port open and can break parallel runs. The boot behaviour still needs to be checked without any machine-wide port: a failed episode download must be retried and must fail again while the server is down, and the player id and config must come back when focus returns after a boot made while the server was down.

Today `DataBinHost` starts a `Server.GameServer` on `DataBinPort`, the start's default 8642. It tries up to 41 times, with a 250 ms sleep between tries. The first test uses it so that a second tap on OK ends the boot on MENU_MAIN. The J3_J5 test boots a `new Game(online: false)` inside such a host and later starts the game's own server to check the id on regained focus. Both tests depend on a global port that every parallel run and every stray process competes for. The retry loop only hides that for a while and then throws. That contention is the cause, and each `Game` already runs its own server on a free port, so the fix is to stop needing 8642 at all.

In the data.bin test, what matters after the first failure is that tapping OK really starts a new download and that it fails again. I can measure that directly by counting log lines that contain "Downloading Episode episode1". The count must be 1 before the tap and reach 2 within 10 s after it, and then the notification popup must come back. The old check only waited for a popup, and a popup that had never closed would have satisfied it. The successful retry on the data.bin path goes away here. I do not want to point data.bin at another port, because it is the offline config that is under test.

The successful retry moves to the id test. That test needs a boot where the server is down but the saved config still names a reachable server. The simplest setup is a normal online `Game().Boot()`, whose saved config names the game's own server. Then I clear GJUID, set `game.Server.Online = false`, call `Start(game)`, and wait for the notification popup. Next I set Online back to true, tap OK, and require `Layout.BootEnded`. That boot must leave GJUID empty and `TrackedGjuid()` null. After `Engine.SendApplicationFocus(true)`, both must come back equal to the id from the first boot, because it is the same server and the same install. This relies on `Server.Online` and the `Count` helper doing what I expect, and I still need to check both on the server and in this class.

For "the config is asked again", I compare `Count(game, "POST rc/config")` taken just before focus with the count afterwards, rather than looking for a GET on the config URL's path anywhere in the request log. A before/after count cannot pass on a request left over from the first boot. The offline-game variant and its `Arrived(game, "loading_end")` check go away with the `online: false` game. The test name drops J5, probably because the data.bin boot is no longer part of it.

For edge cases, `Start` defaults `returning` to true, so FIRST_PLAY is false and the second boot takes the returning path, as the first one did. GJUID has to be cleared explicitly before that boot. Otherwise the empty-id assertion would see the value left by the first boot. The waits keep generous bounds (60 s for the popup and the boot, 30 s for the id) so that slow machines do not become flaky.

Once both uses are gone, `DataBinHost` and `DataBinPort` have no callers and should be deleted. With them goes the `Exception` filter and the `Thread.Sleep` retry. The tests should pin down three things: the retry count increases by exactly one per tap, no id is stored by a boot made while the server was down, and focus restores that same id and sends a fresh config request.